When GameData's initialisation runs more than once, the StartLiving5, StartLiving30 and StartLiving60 coroutines are started again each time. Parallel copies pile up and fire their timed events repeatedly. Each of these living timers should run only once per GameData instance, however often initialisation happens.

Right now the initialisation block in GameData calls ReadRate and ReadPlayCounter and then unconditionally starts StartLiving5, StartLiving30 and StartLiving60. This block probably gets re-entered, for example on a reload or a re-init. Each pass then stacks another set of coroutines on the same MonoBehaviour. The timers report or act several times over, and the counts go wrong.

The fix is a private bool `_living` kept next to `_plays`. The block checks it, sets it, and only then starts the three coroutines. The rest of the init (reading rate, the play counter, the ad and billing setup) still runs every time. I prefer this over StopCoroutine-then-restart because that would reset the 5/30/60 timers on each re-init, and what I want is that the first run wins. The flag is per instance, so a brand-new GameData starts fresh. I should still check whether a duplicate GameData can live in the scene. A test should call the init twice and confirm that each living coroutine runs exactly once.